The report-receive screen builds its per-age "ReportDate" column from two near-identical helpers. One produces the plain CASE expression over the age-day columns. The other produces the same expression with every branch wrapped in max() for the grouped listing. Any change to how the age-day CASE is assembled, such as a new age day, a different alias or a fix to the else branch, has to be made twice, and the two copies can drift apart. I want a single source for this expression that still serves both the grouped and the ungrouped queries, with no change to the generated SQL.

There are two private helpers today, getCheckFiled and getCheckFiledMax. Both start the fragment with " ,Case a.Days ". Both loop over ApplicationData.SystemUsingAgeDay and emit one "when '<day>' then ..." branch per age-day string, then finish with an else branch and an alias equal to the field name. The only difference is the column reference. getCheckFiled writes b.<field><day> and b.<field>. getCheckFiledMax wraps each of those in max(). The grouped paging query builds pi.SelectFields with getCheckFiledMax("ReportDate") because the other selected columns there, apart from a.days and the IsReceived and IsPaid CASE expressions, are aggregated. The ungrouped caller or callers probably use getCheckFiled, and I need to confirm where they are.

The duplication causes a maintenance problem, not a runtime one. Every structural detail is copied: the CASE keyword, the loop, the else branch, the trailing alias. A fix applied to one copy is easy to miss in the other. The only real variation is whether the column gets aggregated.

My plan is to merge the two into getCheckFiled(string field, bool max = false). It chooses a column template up front: "max(b.{0})" when max is true, otherwise "b.{0}". The loop and the else branch then format that template with field + str and with field. I also considered passing a Func or the wrapper string itself, but a bool says exactly what the grouped query needs and keeps the call sites simple. Because the parameter is optional and defaults to false, every existing getCheckFiled(field) call still compiles and still produces the unaggregated SQL. The only call site I have to touch is the grouped one, which becomes getCheckFiled("ReportDate", true). I'll add a short comment explaining that in the grouped query each column is read through max(b.column).

The output has to match the old strings exactly. The branch text used to be " when '{0}' then max(b.{1}{0})". Now it is " when '<day>' then " followed by the template formatted with field + str, which gives the same "max(b.ReportDate<day>)". The tail was "  else  max(b.{0}) end {0} " and is rebuilt as "  else  " + template + " end ReportDate ", with the same spacing. One thing to watch is that I format the template separately from the branch prefix. If the age-day strings or field names ever contained braces, a nested format could misbehave, and building the template alone avoids that.

If SystemUsingAgeDay is empty, both modes still produce "Case a.Days else ... end", which is unchanged from before. Once the merge is done, getCheckFiledMax must be gone completely. I need to search for any other callers of it and switch each to getCheckFiled(field, true).

A test should call getCheckFiled with both values of max against a fixed list of age days. It should compare each result to the exact strings the two old helpers produced, including the leading comma, the spacing and the trailing alias. It should also check the empty age-day list, and confirm that the grouped SelectFields string is byte-for-byte unchanged for "ReportDate".